Ingram Entertainment items that are not preorders have no Preorder date in the catalogue. Today these items do not come back properly: the Ingram search probably leaves them out of its results, and the Ingram lookup for an item fails. Such items should be found and returned normally, with an empty preorder date.

When the search loop builds each IngramEntResults from a data row, it calls DateTime.Parse on dr["Preorder"].ToString(). A database null turns into an empty string, the parse throws, and the surrounding catch takes over, so that item probably never reaches res. GetFromIngent parses Preorder into PreorderDate the same way, so the lookup fails too. A missing preorder date is ordinary data, not an error. I want a real null here rather than a sentinel such as DateTime.MinValue. That means IngramEntResults.Preorder becomes DateTime? and the lookup sets PreorderDate to null.

I test for DBNull explicitly instead of switching to TryParse. That way only a genuinely absent date maps to null, and a malformed value still fails as it does now. The fix to the lookup belongs in the same change. For tests, I want an IngEnt row inserted with a null Preorder. A title search on it should return that single item with Preorder null, and GetFromIngent on its UPC should return the item with no PreorderDate. The existing preorder row should still yield its date.